Assigning one _bstr_t string wrapper to another does not reliably keep the shared data's reference count right. The target should end up sharing the source's data block, with that block counting one more holder. The block it held before should count one fewer. Otherwise strings leak or are freed while still in use.

A _bstr_t here is one pointer to a shared data block. The block's holder count is an unsigned 32-bit value at byte offset 16. Assignment has to do three things: point the target at the source's block, add one holder to that block, and drop one holder from the block the target held before. If the order is wrong, or the old block is not released, a block is either never freed or freed while something still uses it. Self-assignment is the classic trap: releasing before adding could free the block being shared. I need to check whether the current routine handles that, and how it treats a null data pointer.

For the test, I build two bare 24-byte blocks with no text and set each holder count to 2. That way neither block reaches zero during the assignment, so nothing is freed and I can read both counts afterwards. Then I treat two longs as wrappers holding those blocks and assign one to the other. The test checks that the target now points at the new block, that the new block's count is 3 and the old one's is 1. It frees both blocks by hand at the end.